Two integration problems need fixing. When an order's delivery city exists only in the IBGE city table and not in the local Cidades table, the customer ends up with no usable delivery city, when the city should be created from the IBGE data. Also, when processing is started, the process timer does not use the interval the user just configured, so it runs on a stale schedule. The tests should cover both cases.

In the city lookup, the IBGE fallback sits inside the branch that handles a returned row, so it runs only when a row comes back with a null or zero Codigo. When the query returns no rows at all, codigo stays 0 and no city is found or created. I'll move the fallback outside, so any zero code tries GetIBGECidade, then GetCidadePeloIBGE, then IncluirCidade. The row-with-null-code case still works. When processing starts, TimerProcessos is enabled but its Interval is never set from the value just validated. I'll set it in minutes times 60000, with 0 treated as 1 as when loading.

In the tests, the customer-import case should check that the delivery city for Londrina, which exists only in IBGECidades, resolves through Entidades.CodCidadeEntrega to CodIBGE 4113700. The save-and-execute case should check that TimerProcessos.Interval equals 5 * 60000, which is probably the interval that test configures.